Shared view permissions are too coarse. Today one permission covers every edit to shared views, and enterprise-default views also need the enterprise-view permission. Admins need finer control, so saving a shared view and acting on an enterprise-default view can be granted separately.

In this view-configuration model, the editability property returns the result of HasPermission checks. A view that is shared and the enterprise default requires both CanModifyClientSharedPreferences and CanManageEnterpriseView. Any other shared view requires only CanModifyClientSharedPreferences. A read-only style property treats the view as locked if it is a default, or if it is shared and the user lacks CanModifyClientSharedPreferences. These two catch-all permissions are why granular assignment isn't possible.

I'm replacing them with capability-specific ones. Editing shared views maps to CapabilitySaveView, and the enterprise-default case also requires CapabilityDeleteDefaultView. The read-only check must use the same CapabilitySaveView so the two properties can't disagree. The surrounding logic stays as it is. The early false return and the !IsShared short-circuit still apply, so private views are unaffected.

Other view models and perspective classes move to their own new permissions at the same time, and the Permission enum presumably needs these values defined. Tests should pin down each combination: private views, shared views with and without CapabilitySaveView, and enterprise-default views missing either permission.